The service tests and the client tests each keep their own private helper for inserting a problem row and looking up the ProbID the database gave it. The two copies have drifted apart: they fill the other columns with different values, one with a fixed date, the other with almost nothing. I want a single shared way for both test classes to create a problem row, so the fixture data is the same everywhere. Then a later change to the table's columns needs one fix, not two that could disagree.

Right now `ServiceTests.InsertProblem` calls `adapter.Insert(2, 3, Nothing, details, New Date(2026, 1, 2, 3, 4, 5), Nothing, Nothing, 1, Nothing, Nothing)`. `ClientTests.InsertProblem` calls `adapter.Insert(Nothing, 1, Nothing, details, Nothing, Nothing, Nothing, 2, Nothing, Nothing)`. Both then find the new row with `adapter.GetData().Single(...)` on `ProbDetails` and return its `ProbID`. Only the other column values differ. Keeping two copies is how they drifted, and the tests gain nothing from the difference.

The `Servers` class already holds shared test setup, since it sets the `SupportDeskConnectionString` setting. A `Public Shared` helper there fits beside it. Because it is shared, it cannot use either class's instance `adapter` field, so it builds its own `MISProblemsTableAdapter`, which reads the same configured connection string. I keep the service tests' column values, including the fixed date, because a fully filled row is the more useful fixture. Both test classes keep their own `adapter` fields, since they still use them for `GetData` comparisons and conflicting updates.

The lookup uses `Single`, so it only works if `details` is unique. Every caller adds a fresh `Guid`, so that still holds. The client tests will now insert rows with a date and different numeric values. It is probably harmless, but I still need to check that the grid and the save path in `Form1` accept those values. The existing tests pin the behaviour down: the returned id must find the inserted row in both the service dataset and the form's grid, and the change, delete and conflict cases must behave as before.